The job tests do not check that the police car's red and blue flares keep flashing, so lights frozen at a steady brightness would pass unnoticed. The chapter-unlock test also assumes the next element's ad lock shows at once, when a plain lock probably comes first.

The police test stops once Semaphore2 turns green, a few seconds into the chase. In the test scene, PoliceLights gets a linear curve from 0 to 1 with no loop wrap, so after the first second the flares probably sit at one brightness. I want a test to catch that. I'll grab the RedFlare LensFlare, note its brightness, wait 0.25 seconds and assert that it changed. I'll also assert that BlueFlare's brightness equals 1 minus red's, to 4 decimal places, because the two lights should alternate. The scene's curves need Loop post-wrap for this to hold this late in the test.

In the unlock flow, after element02 is clicked, element03 probably shows its plain Lock first and only switches to AdLock a moment later. So I'll assert Lock right away, wait 1, then assert AdLock. That pins the order down instead of depending on when the check happens to run.